When a user deletes an invoice or a gathering row and the save then fails because the server returns a result code other than "00", the deleted rows stay pending and are sent again on the next save. That retry loses the invoice amounts and the PREBANK_ID that were captured before the delete, because the save has already cleared them. The server therefore gets the pending deletions without the values it needs. The captured values should survive a failed save, be resent on retry, and be cleared only once the server accepts the save.

Right now the delete handlers read AMOUNT and INVOICE_CANCEL_AMOUNT into str_invoice_AMOUNT and str_invoice_CANCEL_AMOUNT before calling Delete, because a deleted row's current values can no longer be read. For gathering rows they read str_PREBANK_ID, but only when the row has one. Save copies these into RequestParas, adding PREBANK_ID only when it is non-empty, and then clears all three immediately, before the request is even sent. dsVerifyAcct1.AcceptChanges only runs when the result code is "00". On any other code the deleted rows remain pending and go out again on the next save, but by then the three fields are empty. The retry sends a deletion with blank amounts and no PREBANK_ID, and those values cannot be read from the deleted rows' current version.

The fix is to move the clearing into the success branch, right after AcceptChanges. The lifetime of the captured values then matches the lifetime of the pending changes they belong to. I considered re-reading the values from the deleted rows using their original version, but that means reworking the request building. Tying the clearing to AcceptChanges is the smallest change that keeps the two in step.

The original reason for clearing early was to stop a later save from resending an earlier invoice's amounts. That still holds after a successful save. After a failed one, the resend is exactly what should happen. One thing to check: if the user deletes another row before retrying, the handlers overwrite the fields with the newer row's values. That is the same single-slot behaviour as before and is not made worse here. It is probably also worth confirming that exceptions thrown during the send leave the fields intact, which this change does. I also need to update the comments at both capture sites, which currently say Save clears the values right after use.

A test should simulate a save that returns a non-"00" code after an invoice deletion. It should check that the next save still sends INVOICE_AMOUNT, INVOICE_CANCEL_AMOUNT, and PREBANK_ID. After a "00" result, a subsequent save should send empty amounts and no PREBANK_ID.